The wrapper classes release their native object on dispose, but they keep pointing at it afterwards. A disposed wrapper can therefore still reach freed native memory, or release it a second time. After a wrapper has released its native object, it should no longer hold that pointer.

Right now RemoveTransientReference runs only from Dispose(true). It always calls Module1.isa(nativeHandle), even when that is null. When the pointer is non-null it also calls Module1.ivs(ptr, 1) and throws the result away. After that, nativeHandle still holds the address of memory that ivs has probably released. A second dispose, or any later member access, would then work through a dangling pointer. Many sibling wrappers share this pattern with various release functions (opn, ops, msi, mte, iwv, and others), so every one of them gets the same fix in its own release block.

I clear nativeHandle right after the release call, inside the existing block, and leave the isa call and the ivs guard as they are. That changes the least. I also update the doc comment, which currently says the handle is not cleared.

A test should dispose a wrapper twice, or dispose it and then read its handle, and confirm there is no second release and the handle reads null. A wrapper that never had a handle should dispose cleanly, with isa still being called on null.